After I add a new on-screen button, any layout players saved earlier breaks loading, because the stored array has fewer entries than there are buttons. Old layouts should still apply to the buttons they cover, and the new ones should keep their default place. Also, going back to the default top bar lights the wrong backlight.

LoadButtonsPosition reads the saved SerializableRectTransform array and loops over gameButton.Length, indexing data[i] for every button. If a layout was saved before a button existed, data is shorter and the read runs past its end. I bound the loop by both lengths, so saved rects apply by index and any extra buttons keep their inspector position. An array longer than gameButton was already safe because the loop stops at gameButton.Length. Reordering buttons still shifts which rect each one gets, so the comment needs to say that instead of demanding a full-length save. When the layout is saved again it should probably write every button; I still need to check the save path for that. A test should cut one entry from the saved array, reload, check that earlier buttons such as Jump keep their saved spots, then save and confirm the stored length is one greater.

In the branch that returns to the default bar, I have optionsBacklight off and settingsBacklight on, which is the reverse of what that bar should show. I swap the two values. Reset() and exiting edit mode without saving stay as they are.